The test suite repeats the same small helpers in several test classes. The video test carries its own upload routine: it hashes the bytes, creates an upload, sends the bytes in one piece, checks that it completed and returns the new id. Another test class already does the same job. Other classes each keep their own lookup of English server strings. These copies can drift apart, and a change to the upload API or the strings lookup would then need fixing in several places. Each helper should live in one place, and the video test should behave exactly as it does now.

Today `VideoTests` has a private `UploadAsync(client, name, mimeType, bytes)`. It computes the SHA-256 of the bytes and posts file name, size, hash, MIME type and a `takenAt` one day back to `/api/uploads`. It then sends the bytes with a PATCH at `Upload-Offset` 0, asserts the status is "completed" and returns the numeric `id`. `AssetTests` already exposes an `UploadAsync` that takes the client, the bytes and a file name. I want the video test to call that one through `using static SolroTix.Server.Tests.AssetTests`. That also lets me drop the `System.Net.Http.Json`, `System.Security.Cryptography` and `System.Text.Json` imports, which only the private helper needed.

Switching to the shared helper changes the call shape. The argument order becomes bytes then name, and there is no explicit MIME type. The shared helper probably works out the type from the extension, so "clip.avi" and "x.mp4" should still be recognised as videos. I still need to check that, along with whether it sends a `takenAt`. The test builds paths from `$"{video}.mp4"` and `$"{broken}.mp4.failed"`, so the shared helper has to return the same asset id that `completed` reports. It probably also asserts completion, but that needs a look. The broken upload must still finish, because the server only learns it is not a video when the worker tries to transcode it.

The same clean-up applies to the strings lookup. `AdminTests` has a private `En` that reads `srv.en.json` directly, and `UpdateTests` has a `T` that calls `L.Load` and `L.T`. I'll move one version into `TestServer.En(key, params object[] args)` using the `L` approach, because it supports format arguments. Both classes will then call it. The existing assertions, with one copy made and one "Could not make a video copy" message, should pass without change.